The team-creation flow test only checks that the final step screen appears, then taps through it. If that screen shows up with blank or missing text (title, welcome, overall, ace, star batter, start), the test still passes. It should catch a final step whose own labels are absent.

Right now the test in Game.Tests waits up to 5 seconds for `TeamCreateFinalSceneUI` to be on screen. It then taps `OnNext` and goes on to the `MessageLogoBoxUI` confirmation. Presence of the screen says nothing about whether its text resolved. A broken string lookup or an unbound label would slip through. I want to assert on the six string ids that screen should render: 920035, 920036, 920026, 920037, 920038 and 920039. Each one goes through `Manage.Utility.GetString`, so the expectation follows the same localisation table the game uses and is not hardcoded text.

I match against `Person.Labels<TeamCreateFinalSceneUI>()` using the ": " … " |" framing. That way a short string can't match as a substring of a longer label. Label text may populate a frame after the screen appears, so I wrap the check in `WaitFor` with a short 1-second window rather than asserting immediately. On failure, the message dumps the actual label output so the missing one is obvious.